The connection code carries clutter that makes it harder to read and review: an out variable that is never read, redundant casts in the multi-byte read and write helpers, and cryptic loop names in the port lookups. I want it tidied so it reads plainly, with no change to byte order, values or locking behaviour.

In the constructor, `sendMutex` is built with the overload that reports through an out `newMutex` flag. That local's scope ends at the next closing brace without being read, so I use the two-argument overload: same name, same `false` initial ownership. In `get2`, the `(UInt16)` cast on the shifted high byte does nothing. Shift binds tighter than `|`, so without the inner cast the low byte still ORs with the high byte moved up 8 bits, and the outer cast still truncates. In `set4`, `data` is already a `uint`, so the `(uint)` casts before masking are noise. The masks and the `(byte)` casts stay.

The PnP lookups in the other files get the same treatment: `vt` becomes `entity`, and the one-use `ttn` string is inlined into `reg.IsMatch`. None of this should change behaviour. A test should round-trip values through `set4`/`get4` and `get2` and check little-endian order, using values with the top bits set, such as 0xFFFF and 0xFFFFFFFF, so sign or width mistakes would show.